Encrypting a hex file can go wrong in two ways. If an extended-address record selects page 003F and a later one selects another page, the CRC step still believes 003F is current and leaves out the page record it should write first. The CRC block then lands on the wrong page. Also, a data record that starts near the end of the checksummed area but runs past it crashes the tool instead of being handled. Both should just work so that valid firmware files encrypt correctly.

While encoding, the code sets IsIn003F to true whenever the page just written is "003F". Nothing ever sets it back to false. The comment says AddCRC32 reads this flag to decide whether to write its own page record. So a file that visits 003F and then moves on to another page leaves the flag stale, and the CRC data lands under whatever page came last. The fix is to make the flag follow the page each time a page record is written, by assigning the comparison result at both places where it is set. A per-record check would be the wrong level: what matters is the most recent page announcement.

The checksum buffer fill checks only the record's start address against "003E8000"–"003F3FFD". It then copies every byte of DataNum to Convert.ToUInt32(address, 16) * 2 - StartAddress + k. A record that starts at or just below the top of the range can carry more bytes than CommMem has room for, so the write goes out of bounds. I could reject such records, but then the in-range words they hold would be dropped from the checksum. I could grow CommMem, but that would put out-of-range words into it. Stopping the copy once the index reaches CommMem.Length keeps every in-range byte and ignores the rest. I need this in both branches, the one that reads Main[i+1] after a page record and the one that reads Main[i]. A record that starts below 003E8000 and runs into the range is still skipped as before, and I am not changing that here.

The other encoder probably needs the same two fixes, so I should look there as well. For tests I want two cases. The first is a hex file that selects 003F and then another page before the CRC point, and the test checks that a 003F page record comes before the CRC. The second is a record whose start is near "003F3FFD" and whose data runs past the buffer end, and the test checks that it encodes without an exception and that the in-range bytes are kept.